When lightning strikes a foe far from the caster, the damage never lands if the travel time to that foe is longer than the bolts' lifetime. The rod is gone before then. Distant foes should still take the hit, and no leftover bolts or rod should remain.

Each conductor hit schedules its damage through StartCoroutine("DelayedDamage", ...). The delay is distance divided by travelSpeed. The coroutine belongs to the LightningRod, so it stops when the rod's game object goes away. In the branch with targets, the routine waits out the bolt lifetime, destroys the ElectricArc objects, and finishes. After that the rod is probably destroyed, which drops every DelayedDamage still pending. A foe whose delay exceeds boltLifeTime is therefore never hurt.

Moving the damage onto the victim or a global runner would mean broader restructuring. Instead I track the largest delay among all damaged conductors. After the arcs are destroyed, the rod waits for whatever that delay exceeds boltLifeTime. Bolt visuals still disappear on time, and the rod lives just long enough. When every delay is within the lifetime, nothing extra is waited. A test should place a foe beyond the bolt lifetime's reach and check that it loses health, and that afterwards neither an ElectricArc nor a LightningRod remains.